Three scripting problems need fixing together. A delay jump with a long wait, such as `[[delay 300h^…|after]]`, should hand the notice system a plain whole number of milliseconds. Assigning a negative number (`$neg = -3`) or a string containing a dash (`$dash = 'a-b'`) is treated as arithmetic instead of a plain value. Function calls whose arguments are variables or quoted text, like `either($x, $x)` or `either('ab', 'ab')`, are parsed as a variable or a string instead of a call. Stories that use these forms misbehave.

In DelayJumpProc the notice duration is built as `(delayTime * 1000).ToString()`. `delayTime` is probably a floating-point value, so a large product like the 300-hour case may print in exponent form instead of digits, and the receiver of `delayNotice` expects plain milliseconds. Casting the product to long before formatting gives plain digits. I'll pin this in the existing delay test by bumping the wait to 300h. I'll capture log messages during Boot and assert that a `CallFunction: delayNotice delayNotice 1080000000 ` line shows up. That relies on CallSystem logging calls in that shape, which I still need to confirm.

In VarSetExpression, `m_regBinaryExpression` is just a character class for any of `-`, `+`, `*`, `/` (and `|`) anywhere in the text. So `-3` and `'a-b'` both look like binary expressions. I'll require the text to start with something other than a quote, followed by a token and then an operator. A leading minus with no later operator no longer matches, and a quoted string is skipped entirely. This is presumably applied to the right-hand side, which I should verify.

VarData has the same looseness. `m_reg_number` rejects a minus sign. `m_reg_string` and `m_reg_var` are unanchored, so they match the quoted text or `$x` inside `either(...)` before the function-call check ever runs. `m_reg_string` also only captures non-whitespace. I'll anchor all three, let numbers take an optional leading minus, and let strings hold any characters. Then whole-value checks only claim whole values, and calls fall through to `m_reg_function_call`.

Tests should assert that `$neg` becomes -3 and `$dash` stays `a-b`. They should also check that both call forms come out as VAR_function, and that `either($x, $x)` evaluates to 12, assuming `$x` is 12 in that fixture.